When a match that makes a special block has Rainbow as its match colour, the transform step tries to add the converted block to the per-colour block counter and fails. Rainbow matches should create their special block cleanly, without breaking the per-colour counts.

Today the timed step in GridEvents sets Data.TransformBlock.Type to Data.MatchColor and its BaseColor from Block.TypeToColor. Then it always increments Grid.CurrentVars.BlockCounter at index Grid.BTA[Data.TransformBlock.Type]. Rainbow is not an ordinary colour. Probably BTA has no slot for it, or counting it makes no sense, so the lookup throws and the rest of the sequence never gets scheduled: TransformBlockToSpecial and the follow-up call. I'll check BTA to confirm.

The narrowest fix is to skip the counter increment when MatchColor is Rainbow and leave the rest as is. The type and colour assignment and both timed calls still run. Adding a Rainbow entry to BTA would widen the counter and could shift other indices, so I'd rather not. A test should trigger a rainbow special match and check that no exception is logged and that the special block still appears. A second test should check that a normal colour still increments its counter by one.